The engine sound never reaches master volume while the truck is driving. Holding the throttle should play it at full master volume, and when the motor stops it should drop to a quieter idle level. The engine currently sounds muted while racing.

In EngineSound, when car.motorInput is non-zero the volume is set to 1. It is then capped at MTGlobals.uni_mastervolume minus 0.5. That cap is always below the floor check of master minus 0.4, so the same frame snaps the volume up to master minus 0.3. The result is that driving always sits at master minus 0.3 and never at master. The cause is the upper bound, not the throttle branch. I'll raise the cap to uni_mastervolume itself and fix the comment to match. I'll leave the lower rule (below master minus 0.4 snaps to master minus 0.3) as it is, so idle behaviour is unchanged. If master is below 1, the 1 set while throttling is clamped to master, which is the intent.

I'll add a race test. It builds the level, makes an "Engine" object with an EngineSound and an AudioSource, points it at the car and starts the race. It holds "up" for 5 frames and expects a volume of exactly 1, which probably relies on the master volume being 1 in the test setup. It then releases "up" and runs 20 frames, expecting the volume to settle between 0.59 and 0.7. This checks that the quieter level after the motor stops is still the one the floor rule gives.